In the history-loading code, the facility ID read from `BSSI_Facility_ID` sits in a variable called `str`. The name says nothing about what it holds, which makes the pay-type lookup and the company-versus-facility booking logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When `binaryStream` is set, the code reads `BSSI_Facility_ID` into a local named `str`. If that value is non-empty, it builds a `PayTypeKey` from it, the employee ID and `PAYROLCD`. When `paytypes` lacks that key, the row is booked under `companyID`; otherwise it is booked under the facility value. The comment explains the fallback, but the reader still has to trace back to see that `str` is the facility. Renaming it to `facilityId` makes the key construction and the second `AddHistoryRow` call read for themselves.

This is a pure rename inside one block. The only uses are the length check, the `PayTypeKey` constructor and the facility branch of `AddHistoryRow`, so nothing outside the block needs to change. I should still check the surrounding method for any other local already called `facilityId` that would collide. No new test is needed beyond confirming that existing history-loading behaviour is unchanged.